Two things go wrong when talking to the server. On a fresh install with no local database file yet, updating the database should simply download it, and that case has no test today. Sending user parts whose text contains characters such as "&", "=" or "+" garbles the request. Both must work, and the service tests should pin them down.

The update test currently checks only that, after an update, the local copy is kept and no "database.zip.backup" is left behind. It never covers the first run, where "database.zip" does not exist at all. The update code probably assumes there is a file to back up or compare against. So I'll extend that test: delete the local zip, call UpdateDatabase again, and expect K1() to return "К1 с сервера". That proves a missing file is treated as "download it" and not as an error. Whatever makes this pass belongs in the service code, not in the test.

For SendUserParts, the stored request is checked today with substring matches like "&id_element=Хомут&". That only holds because the values go out raw. Once values are URL-encoded, the Cyrillic is percent-escaped and those assertions break. I'll give the user's row a longName of "Хомут & скоба 1+1=2". I'll then parse the stored line by splitting on '&' and '=' and decoding each value with WebUtility.UrlDecode, and check id_element, longName and weight exactly. The value is chosen on purpose. An unescaped '&' or '=' would split it into the wrong fields. An unescaped '+' would decode to a space. So the sender has to escape all three, including '+'. The "- OK" and "id_element is missing" console output checks stay as they are. The supplier lookup change elsewhere is separate: an unknown supplier should now show as it is instead of failing.